Resetting the term combos on the co-scholastic report card form to their -9999 and -9998 entries doesn't select anything; the old choice stays. Many other forms have the same problem with their placeholder or "All" entries. Resets should select the intended entry.

Today this form assigns Long literals to the co-scholastic term combo: -9999L when nothing is checked in the custom panel or no saved custom rows exist, and -9998L when every item is checked. A bound ComboBox finds the item to select by calling Equals on the boxed value. My guess is that the value column behind these lists is Int32. If so, a boxed Long never matches, and the assignment silently leaves the previous selection in place. Going by the comments, contentDelete and chkCustomSelectAll still run, so the saved state and the visible combo disagree. The fix is to assign Integer values, which should match the column's type exactly.

I leave comparisons such as SelectedValue <> -99999L alone, since numeric comparison widens and works fine. The same pattern appears across other forms and in mdlCombo's all-reset. Those also change to Integer. Constants like gcnstTerm1Id and gcnstGenId need CInt where they are probably Long. A test should check that after each reset path, SelectedValue equals the placeholder and SelectedIndex points at that entry rather than the previous item.